Calling a visitor delegate through its untyped entry point, with a node and a local-context handle, never reaches the typed action with the local context value that was saved for that node. Typed delegates should receive their node and the matching saved local context.

The public Action(TVisitable, TContext, uint) casts the node to TDelegator, then passes the raw uint handle straight on as if it were the local context. The typed overload takes `in TLocalContext`, so the handle is never resolved into a value. If TDelegator derives from TVisitable, the call probably binds back to the uint overload itself and recurses rather than dispatching. Either way the subclass never sees its saved context. The handle refers to an entry in LocalContext<TLocalContext>.Values, so I resolve it there with GetRef and pass the result by `in`. That avoids copying the value and matches the parameter's modifier. Reading the value inside each subclass would just repeat the lookup everywhere.

The cast and its InvalidCastException for a node of the wrong type stay as they are. I extend the doc comment to say what the handle selects. The test saves "!" with Values.Save and calls Action with an Ident and that handle through the untyped entry point. It asserts that the typed override saw "a!", which pins down both the cast and the handle lookup.